When a caller logs at Debug, Info, Warn or Fatal and supplies an exception, the exception never shows up in the written message. Only Error-level entries include it. Fatal entries without their exception are especially hard to diagnose. Any log entry that is given an exception should carry that exception in its message text, whatever the level.

WriteLog4NetMessage takes an optional Exception ex and branches on the log4net level. Only the Error branch seems to pass ex on to GenerateLog4NetMessage. The Debug, Info, Warn and Fatal branches call it with just obj and calledMethod, so the exception is dropped. The summary comment even states this. The cause is the call sites, not the formatter, because GenerateLog4NetMessage already accepts an exception argument in the Error path.

The smallest fix is to pass ex in every branch, the same way the Error branch does, and to reword the summary so it says every level includes the exception. I am not switching to log4net's overloads that take an exception, such as Debug(message, exception). That would make exceptions render differently from the Error path, and the message text should stay consistent across levels. When ex is null, GenerateLog4NetMessage probably behaves as it already does for Error calls without an exception, but I should confirm it handles null. The final else branch for other levels still needs a check to see whether it should get the same treatment. Tests should log an exception at each of Debug, Info, Warn and Fatal and assert that its details appear in the output. They should also check that logging without an exception produces the same text as before.